The event system's callback delegate is named `EventCallbeck`, a misspelling that every listener signature has to repeat, including the Player skill-event helpers. Nearby fields in the event manager are also misspelled. The names should be spelled correctly so the code is easier to read and search.

Today the delegate `EventCallbeck(object obj)` is declared alongside the game enums. The Player class uses it in `_TryAddEvents` and `_TryRemoveEvents`, which forward to `EventManager.AddEventListener` and `RemoveEventListener`. Inside EventManager there are more misspellings: the `listentObj` field, the `PostEvetnList` list and the `dataVlue` local in `PostEvent`. A delegate rename breaks compilation everywhere it is named, so it cannot be done in one file.

I rename the delegate declaration to `EventCallback` and update every signature that mentions it. That covers Player, all the add and remove overloads in EventManager, and the `callback` field of `EventListenerData`. I fix the field and local typos at the same time. Behaviour must not change: registration still combines delegates with `+=`, and `PostEvent` still invokes the stored callback. Other scripts probably still name the old delegate or `listentObj`, so I need to search the whole project. A clean build is the real test, plus a quick check that a skill event still reaches its listener.